The plunder tests only ever cover a raid where Raider has a single friend, Hero. Nothing checks what happens when more than one friend is summoned into the fight. We need a test for a plunder with two friends. It should confirm that all three defenders and both friends appear, and that after the fight none of the non-Blue combatants is left standing. This guards multi-friend raids against regressions.

Today RaiderFriendOfHero builds Raider and then adds exactly one friend: the account whose CharacterName is "Hero", found with Single. That is enough for the existing single-friend scenarios. A third player, though, made for example through SecondDevice("Ally"), would never become Raider's friend, so a test with two summoned friends can't be written on top of this helper. Adding a second hardcoded lookup for "Ally" would break every test that never creates Ally, because Single would throw. So I'll have the helper befriend every account in server.Handlers.Accounts except Raider itself. Existing tests should still get just Hero, assuming Hero is the only other account they create. Raider may or may not already sit in that list when the helper runs, so I exclude it explicitly to avoid self-friendship. The helper's comment needs updating to say "any other player made before".

The new test goes to the world first, so Hero's buildings start their first runs. It then creates Ally as a third player and plunders. It pins down two things. First, there are exactly five ComradeController objects: three defenders plus two friends. Second, after Fight(30), no ComradeController whose TeamType isn't Blue remains. Whether 30 is long enough to clear all three defenders is something I'll need to confirm when running it.